When a document that holds a web lock is released, the lock is not freed. The release call gets the directory of the lock URL instead of the URL itself. The lock then stays behind and blocks other users. Releasing should free the same lock that was requested.

In the release path, when m_WebLockRequired is set, the code builds webLockFileVolledigPad from GetWebLockUrl on the directory of m_BestandsNaam. It then passes Path.GetDirectoryName of that URL to ReleaseLock. The comment explains this as an asymmetry: RequestLock receives the URL and ReleaseLock receives its directory. I think the asymmetry is the bug. The release targets one level above the lock that PakDeLock requested, so the lock is probably never freed. So I pass webLockFileVolledigPad directly and shorten the comment so it no longer describes the asymmetry. The "GEEFLOCKVRIJ" log still fires only when ReleaseLock returns true.

The implementation of ReleaseLock in m_WebLock still needs a look, to confirm it expects the full URL and does not take the directory itself. If it does take the directory, that side changes instead. A test should request a lock for a document, release it, and check that a second request on the same URL then succeeds.